Fields imported from member metadata show up twice in the symbol table's by-type and by-name field lists, which produces duplicate lookup results. Each imported field should be registered exactly once, while keeping its name mapping, static and protected flags, and declaring type.

Right now this path builds the field through AddField. By the code's own note, AddField already inserts the symbol into FieldsByType and, unless it is protected, into FieldsByName. The code that follows then adds the same symbol to those lists again, so every member field is registered twice. I could drop the later adds, but they are where this path keeps its registration logic. So I'd rather create the VariableSymbol directly and leave registration to that one place. That means I have to supply myself what AddField probably filled in: the mapped name from Options.NameMapping.MapFieldName, NameChangeKind.None and VariableKind.None. The access value now comes from Copyright_LorriVik_g4811._g4600._g2942(), whose purpose is unclear, so I should check it really matches what the old "protected"/"public" string meant.

The edge case is protected fields. AddField kept them out of FieldsByName, so I need to confirm the later adds apply the same rule. A test should import a type with one public and one protected field. It should then check that each appears once in FieldsByType, that only the public one is in FieldsByName, and that SetDeclaringType still records the right owner.